When a register map is loaded, each register's group ID and expansion bank must end up at the same index as its address, with 0 when the tag is missing. The loader currently looks these tags up a second time, which makes that alignment harder to trust. Reads that span both banks should also return values in the order the entries were requested.

In the loader, `gid` and `exp` are already converted from `./groupID` and `./expansion` before any list grows. `Conversions.ToByte` throws on text that is not a number in 0..255, and `OpenFile` catches that and returns false, so a bad file never leaves the lists half-filled. After `_Address` and the other lists are filled, the loop selects both nodes again and adds `gid` or `exp` if the node exists, else 0. That second lookup repeats the first. I want to add `gid` and `exp` directly. This only gives the same result if both probably start at 0 and change only when their node is present, so I still need to check their initialisation. Each list then gains exactly one entry per register, in lockstep with `_Address`.

The read path relies on the same alignment. Its merge loop walks `address.Count` and evaluates the level, `Globals.Die.ReadFactory`, `Globals.Instrument` and `rwType` filter a second time to decide which bank's value comes next. If that second evaluation ever differs from the first, the values come out of `ReValue0`/`ReValue1` in the wrong order. Instead, I record each included entry's expansion as it is queued and merge over `lcon` using that record. This does assume the two result lists hold one value per queued address, so that `lcon` equals the number of recorded banks.

Tests should check three things. A register with no groupID or expansion tag gets 0. A non-numeric expansion makes `OpenFile` return false. A read mixing both banks returns values in the original order.